The report code refers to coil types, calculation levels and refrigerant step layouts by names that no longer match one agreed set of definitions. Each report uses its own names for the same combo-box indices, so the project does not build cleanly, and it is hard to tell which coil type gets which note. The water-coil report should use the shared meanings: level 1 gives the "p" prefix and level 2 gives "s". Coils with a condensate tray or drop eliminator should get the correct warnings and insulation note. Two-header coils should get the matching step layout, and the psychrometric chart should still be generated.

Right now this report code switches on `CalculationLevel` using a `Primary` member to choose the "p" prefix. It picks the spanning-cell note by comparing `CoilType` against `WithNozzle` and `WithNozzleInLength`. It chooses the factory-report header layout from `RefrigerantStepsConfiguration.AccordingToHeaderCount` or `AccordingToTubeCount`, depending on whether `HeaderCount == 2`. The sibling reports do the same work with different names for the same things: `selection`/`calculation`, `Premium`/`Solution`, `DXM1_Insulation`, `hydraulicAndCoil`, `DX`/`ICE`. These enums are meant to mirror combo and setting indices, so every file needs to agree on one definition.

The shared definition in `CalcCoil.States` documents the meaning of each value. `CalculationLevel.PreSelection = 1` gives "p" and `Selection = 2` gives "s", with `None = 0` leaving the prefix empty. For `CoilType`, index 1 is `M1_CWT`, M1 with a condensate tray, and index 2 is `M1_CDE`, M1 with a drop eliminator. For `RefrigerantStepsConfiguration`, `OneStepWithOneHeader = 0` and `TwoStepsWithTopAndBottomHeaders = 2` are the layouts that fit a one-header and a two-header coil. So in this file I map `Primary` to `PreSelection` and leave `Selection` as it is. `WithNozzle` becomes `M1_CWT` and `WithNozzleInLength` becomes `M1_CDE`. The DX report makes the same pairing: the insulation-type check goes to `M1_CWT` and the drop-eliminator exclusion goes to `M1_CDE`. The header choice becomes two-steps-with-top-and-bottom-headers when `HeaderCount == 2`, and one-step-with-one-header otherwise.

I could instead keep local aliases or cast raw integers, since the switch already casts `Properties.Settings.Default.CalcLevel`. That would hide the mismatch rather than fix it, and the note logic reads far better when the member names say "condensate tray" or "drop eliminator". Renaming the members in place keeps every condition's structure intact. Only the identifiers change. The comparisons, the `AirVelocity > 2.2` threshold, the `UseFlanges` checks, `isHeater`, and the dictionary keys such as `warnDropElim`, `repNoteInsulationCW` and `warnSealing` all stay exactly as they are.

The chart helpers on `CommonCoilCalculation` now take their arrays as `out` rather than `ref`. That matches what they do: they produce `chartPointsDb` and `chartPointsHx` rather than modify them. So both the water-cooler and heating-coil branches must pass `out`. The evaporator chart call in the DX report changes the same way. Any initialisation of those locals before the call probably becomes redundant, but it does no harm.

There are edge cases to watch. A `CalcLevel` of 0, or any unlisted value, should still fall through with an empty prefix. A coil that is `M1_CWT` with flanges and high velocity now fails the first branch. It can still reach the second branch, because that branch only excludes `M1_CDE`, so it gets the drop-eliminator-and-sealing style note. That is the existing shape of the logic, and I am not changing it. Heaters skip the insulation note as before. I should check that the changed enum values line up with what the factory report expects for `headerConfig`. The earlier members' numeric values probably differed, and I should still check the factory report's handling of layout 2 versus 0.

Several other files also need renaming: the other water and DX reports, and any UI that binds these enums to combo indices. A test should pin down the prefix for `CalcLevel` 1, 2 and 0. It should check which note key each coil type receives across velocity, flange and heater combinations. It should check that `HeaderCount == 2` yields `TwoStepsWithTopAndBottomHeaders` and other counts yield `OneStepWithOneHeader`. It should also confirm that both chart branches return populated arrays.